Lobby_PlanetScroll reads Screen.width in its field initializers, at construction time. The engine refuses that call while the component is being constructed, so the swipe and drag thresholds come out wrong and the planet scroll behaves badly. The thresholds should still come from the screen width, read once when the component starts up.

Right now fastSwipeThresholdMaxDistance and dragThreshold are set from Screen.width * 0.5f and Screen.width * 0.75f in their field initializers. Those run while the MonoBehaviour is being constructed, and the engine does not allow Screen.width to be read at that point. That leaves the thresholds unusable: dragThreshold is the divisor that turns drag pixels into scrollValue, and the max swipe distance bounds what counts as a fast swipe. Leaving the field initializers in place is not an option, so I'll declare both fields without a value and assign them in Awake, which the engine calls after construction.

Awake runs before Init as long as the object is active when it is instantiated. That is probably the case here, but I want to check whoever calls Init. Some subclass may define its own Awake and would then hide this one, so I need to look for that too. The summary comment should now say the values are read in Awake and still do not follow later resolution changes. A test should pin down that a drag of about three quarters of the screen width moves scrollValue by one planet.